Several SwDownload steps misbehave. The steps that check a digest file or read the serial-number file leave that file open afterwards, so it cannot be rewritten or deleted while the station keeps running. When a rawprogram entry is built from a byte size that is not a whole number of sectors, the last partial sector is dropped, so the tail of the data is never read. The backed-up QCN path is declared as an output of the wrong test, FHUtil_GetQCNFilename, instead of FHUtil_GetBackupQCNFilename, so that step never reports it. All three should behave correctly.

Today three places open a StreamReader (on DigestFile, on the local digest under imageDir, and on SNFile), read only the first line inside the if condition, and never close the reader. The handle stays open until the garbage collector gets to it. A later step or a rerun that wants to rewrite or delete the digest or serial-number file can then fail on a sharing violation. I only need the first line. So in each place I read it into line, close the reader at once, and test line for null afterwards. That keeps the handle open for as short a time as possible. A using block would also work, but it would hold the file for the whole branch and force me to re-indent the hash and length checks. The empty-file behaviour does not change: hash stays empty, and the ten-character check on the SN line is unchanged.

The raw-read entry sets num_partition_sectors to fileSize divided by SECTOR_SIZE_IN_BYTES, and that truncates. With 512-byte sectors, 300,000 bytes gives 585 sectors, which is 299,520 bytes, so the last 480 bytes are never read. I switch to ceiling division by adding SECTOR_SIZE_IN_BYTES minus one before dividing. That gives 586 sectors for 300,000 bytes. Exact multiples and a zero size keep their old counts. size_in_KB keeps its truncating fileSize / 1024, so it stays 292 in that example. I rewrite the comment next to it so it matches the new behaviour. The type of fileSize still needs a look to confirm the addition cannot overflow.

QcnFilePath's documentation says FHUtil_GetBackupQCNFilename sets it. Its QTMParameter attribute, however, lists TestList as FHUtil_GetQCNFilename. That step name is probably what decides which test exposes the output, so the backup step never reports the path. The fix is to correct the TestList string. Other parameters with a similar copy-paste mismatch deserve a look.

The tests should pin down several things. A non-multiple size produces the rounded-up sector count, and an exact multiple does not change. After the digest comparison and the SN step pass, the files they read can be overwritten or deleted straight away. Running FHUtil_GetBackupQCNFilename reports QcnFilePath among its outputs.